The concrete-collapse paragraph for the EOTA tension/shear interaction exists as three near-identical private copies in the Eota, Eota_Aus and seismic EOTA document factories. The only difference is that the seismic copy uses "_eq" varnames. Any fix to one copy has to be made by hand in the others, and they can drift apart. We want one shared implementation, with every report printing exactly what it prints today.

Each factory has its own createInteractionConcreteCollapseParagraph. Each one defaults the pointload unit to MeasurementService.MainPointloadUnit and opens a paragraph titled GeneralResource.ConcreteCollapse. It then adds NRd_c, NRd_p, VRd_c and VRd_cp from the proof's Concrete tension and shear proofs, and prints the Concrete beta. The seismic factory's copy differs only in its keys, NRd_c_eq and the like. I am moving a single protected version into the common document-factory base class, which already holds printBeta and the other helpers. That base class probably sits above all three factories, but I still need to confirm it. The base gains a keySuffix parameter that defaults to empty, so the plain EOTA and Aus callers compile unchanged. The seismic call site passes "_eq".

I am using a string suffix rather than a boolean seismic flag because it reproduces the existing key strings exactly and doesn't bake seismic knowledge into the helper. keySuffix goes before the optional pointloadUnit. Any caller that passes a unit positionally would then fail to compile, so I need to check every call site. The base file will need new usings for SellaVia.Measurement and the Resources namespace. Tests should check that the output is byte-identical: unsuffixed keys for EOTA and Aus, "_eq" keys for the seismic Nc_p_sp_Vc_cp_Interaction paragraph, and the default unit still in use.